The helpers that read encrypted fields from the SQLite database are hard to follow. One local has a meaningless name, a loop reuses a variable that means something else, and there is a redundant conversion. I want them easier to read and safer to change, with no change in results.

The function that derives the seed value from language, variant and ID builds it in a local called `test`, which says nothing about what it holds. The method then returns that value, which `getEncryptedString` takes as `seedKey`, so I use that name everywhere. In `getEncryptedString` the XOR loop counts with `ord`, which elsewhere in this code is the column ordinal passed to `r.GetString(ord)`. After the loop it no longer holds an ordinal. I still need to check whether anything reads `ord` later in that method. Either way, a fresh local `int i` scoped to the loop removes the trap. In the catch for `InvalidCastException`, `txt.ToString()` on a value that is already a string does nothing, so it goes.

None of this should change output. A test should decode a few known encrypted fields, including an empty one, and check that the text and seed values match what the code produces today. Related cleanups in other files, such as literal constants replacing the misused `Theo.TT_ExpiryDays`, do change behavior and deserve their own checks.